In the form that loads the level and parent-course combo boxes, the LoadBase method keeps its ADO connection in a variable named adoRSAdverLine. It is a Connection, not a recordset, and has nothing to do with "AdverLine", so anyone reading the method can mistake what it holds. Other forms in the project are also being cleaned up so that misleading local names (such as cnt, JK, no and sumfull) say what they mean. This method should follow the same pattern, with a connection name that is clear. How the form loads and behaves must stay exactly the same.

LoadBase creates an ADODB.Connection and an ADODB.Recordset. It opens the connection with GlobalParams.ConnStr and clears cb_nivel. It then runs three queries on that one connection. The first fills the level combo from niv_nivel, ordered by niv_jerarquia. The second finds the nearest earlier cycle; the comment explains that a DESC order with limit 1 gives pCiclo, which stays -1 if no row comes back. The third fills cb_padre with the courses for that cycle. The method closes the connection at the end. Throughout, the connection is called adoRSAdverLine. The "adoRS" prefix suggests a recordset, and next to adoRSQuery, which really is a recordset, the two look like the same kind of object. That is the whole problem: a name that misleads.

I will name it conn. That is short, and conn is also the name chosen in the tree-handling form, where cnt becomes conn. Keeping the same name across forms makes the data-access code read the same way everywhere. I considered a longer name built in the same style as adoRSQuery, but that would keep the Hungarian-like prefix that caused the confusion. I will leave adoRSQuery alone, since its name is accurate.

The rename must reach every use: the Open call, the three adoRSQuery.Open calls, and the final Close. It is a local variable, so no other file depends on it. The SQL text, cursor and lock types, the pCiclo fallback of -1, the empty "ninguno" entry in cb_padre and the SelectedIndex logic all stay the same. The method still does not close the connection if an exception occurs, and this rename does not change that. Cleaning up the other forms' locals (padre, activada, sumconmarca) is separate work of the same kind and is done in those files.

Behaviour should not change. The useful check is that the form still builds and that LoadBase fills cb_nivel in hierarchy order. It should also still fill cb_padre with the courses of the nearest earlier cycle, which means just the empty entry when no earlier cycle exists.